When the device reports its state through the command interface's settings-changed notification, the calibration status it carries is thrown away. Consumers need to be told when the device's calibration status changes so the UI and logic can react. They should not be notified when the status stays the same.

Right now Command_Interface_SettingsChanged only looks at whether args.Parameter is the V2 config type and, if so, stores it in Config. Everything else is dropped silently, including WELVONIX_OptSwitch_DeviceState payloads that carry a Status. So the class never learns about calibration transitions that the device pushes on its own. I want to handle a device-state payload in the same handler with another "as" cast and a null check, matching the config branch. I compare its Status against _targetCalibrationStatus, and only on a difference do I update the field and raise OnCalibrationStatusChangedEvent.

Raising only on change avoids flooding subscribers with repeated identical states. I update the field before invoking so a handler that reads it sees the new value. The null-conditional invoke covers the no-subscriber case. Using _targetCalibrationStatus as the "last held" value assumes other code sets it consistently, which probably needs a look. Tests should check three things: one event fires per distinct status, none fires on a repeat, and config payloads still update Config without raising the event.